The same setup code is copied across many test classes. Each class has its own private frame-polling helper. Several place and build the keep, then bring the camera home to it. Two of them open a creative game through the main menu. When the way a game starts or a keep gets built changes, every copy has to be edited. The tests should share one definition of these steps so the copies cannot drift apart.

Today the happiness tests hold a private RunUntil that runs "frames 30" up to 60 times until the condition holds. The first test places a keep, polls it with IsBuilt, then sends "key Backspace" and 30 more frames to bring the camera home. The tax test calls Program.Start and then the chain of MainMenuMode calls: new, creative mode, regen seed 1234, start map, accept name and banner, then 90 frames. The barracks, army, ship, witch, homes, population and stacking tests repeat these same sequences, and some of their RunUntil copies take an iteration limit while others do not.

I'll move these steps into the shared Play class that the tests already import statically: a RunUntil with an optional limit that defaults to 60, a creative-game starter, and a keep-built helper that returns the keep. The keep helper leaves starting the game to the caller, so it works after either kind of start. Because the keep helper sends Backspace, the tax test keeps its own place-and-poll with no Backspace, and its behaviour stays the same. The existing tests themselves are the check, and they should pass unchanged.